When the tutorial's potion step has been destroyed, using a healing potion from the HUD still seems able to reach it and switch its hints on. A step that no longer exists should not react to potions at all. It should not toggle hints that now belong to a later part of the level, and the rest of the tutorial, such as the secret achievement, should carry on as usual.

In the trap tutorial test, the potion step lives on a child object called "ItemStep". On update it enables hints[7] and disables hints[6], and the test already checks that clicking buttonOptionB on the items HUD does this. What nothing checks is the step's lifetime. The step probably hooks into a potion-used notification and never lets go, so a destroyed step keeps answering. I need to confirm how the step subscribes and make it unsubscribe when it is destroyed, instead of guarding each callback with a null check. That way nothing stale stays registered.

To pin this down, the test needs to hold on to the step object, so I move itemStep out of the Load lambda into a local declared beside hints. After the existing assertion, I destroy it and run PlayerLoop.Step(), because Unity's Destroy only takes effect at the end of the frame. Then I reset hints[7] to inactive so a stale handler would be visible. The earlier click probably used up the potion, so I set healingPotionCount to 1 to make sure a potion is really drunk. Then I click buttonOptionB again and assert that hints[7] stays off. The walk to the secret tile afterwards still has to report the tutorial achievement, which shows that removing one step leaves the others working.